In the engine config test, the outbound picked out by its "nl" tag sits in a local named `nl`. That short name reads like a stray abbreviation rather than the proxy outbound under test. The assertions should read clearly, without changing what the test checks.

The test builds a config, then selects from `outbounds` the single entry whose tag is "nl". It stores that entry in a variable called `nl` and compares a tuple of its type, server, port, username, password and TLS-enabled flag against the expected values. The variable name just repeats the tag value, so it says nothing about the entry's role. A reader has to work out that it is the HTTP proxy outbound. This fits a wider naming cleanup, where fields like `_lock` become `_lockedFile` and a cryptic comment reference gets a real path.

I'll rename the local to `proxyOutbound` and update every use inside the tuple. The "nl" tag in the `Single` predicate stays as is, since that is the data the config actually produces. The expected values, the assertion shape and the behaviour stay untouched. The only risk is missing one reference, and the compiler will catch that. No new test is needed, because the existing assertion keeps pinning the same fields.